The canvas "Put" menu entries for adding the selection to Elevation Intelligence or the Asset Manager, and the selection-preview and UCS-icon setters, call helpers with unclear names (C, bb). Nobody can tell what they do without digging. They should read plainly: one persists display settings, the other sends the selection to a new surface or a new block.

SetSelectionPreview-style setters and SetUcsIcon each update GaW, call SyncViewToggles, and then call bb(). Judging by where it sits, bb probably saves the display state. Its name says nothing, so I'm renaming the call to PersistDisplay. I still need to check that a method by that name exists, or rename bb's definition so every caller resolves. The canvas "Put" submenu passes true or false to C for the two "add to" entries. The neighbouring entries go through RunCommand with a named command. I'm giving the two "add to" entries a small helper in the partial MainWindow that says what the flag means. It maps true to _CREATESURFACE and false to _BLOCK through RunCommand, which matches the other items.

I'm keeping the bool parameter rather than adding two separate methods, so the change stays small. Any remaining callers of C or bb need a look before those are removed. A test should open the Put menu and check that each entry issues the expected command. It should also check that toggling the selection preview or UCS icon still persists the display settings.